When a change to a software title fails, the error message names the title only by its numeric id: adding programs, files or master items, removing master items, retiring a title, or revoking a license. Users can't tell from an id which title was affected. The message should give the title's name, and fall back to the id only when the title couldn't be loaded.

Today WorkOnLockedSoftwareTitle loads the title, locks it and runs the work. Any exception is wrapped by Fail(errorCode, ex, arguments), using whatever arguments the caller passed. Every caller passes softwareTitleId as the title argument, so the formatted message carries the raw id. The helper is the only place that knows whether the load succeeded. So I want it to append the title itself, not have each caller look up the name. I'll start a local holding the id and replace it with softwareTitle.Name right after LoadSoftwareTitle returns. A failure in the load leaves the id, and a failure in locking or in the work gives the name. The params argument becomes the values that come before the title. In the catch block I'll copy them into a list, add the title and pass the array on.

Every caller has to drop its trailing softwareTitleId. For RevokeLicense that means keeping assetId and letting the title follow it. This assumes each message template puts the title last, which I still need to check in the resource strings. A test should pin the full message text. For example, a locked title named Office, with AddProgramsToSoftwareTitle called by another user, should read "Error adding programs to software title: Office". The inner error should stay PersistSoftwareTitleError.